Several test classes carry their own copies of the same UI helpers: answering the file dialog, opening and showing a main window, finding the list grid, reading a list column, expanding a tree child. The copies drift apart, for example in how the list grid is found. Tests should share one version of each helper so they stay consistent and new tests can reuse them.

This test class has a private PickFile. It starts a 300 ms WinForms timer, and on each tick the timer scans Application.OpenForms for a form holding an editable ComboBox and an "Open" button. It then stops, types the path into the box and clicks Open. StartWithFile wraps InstalledDatabase.Start in that timer. The image-saving test inlines the same loop. Other classes repeat Open, List and Child, and their List helpers differ: one looks up "ctl_list" by name, the other takes the grid in the navigator's split-container Panel2. I am moving all of these into the shared InstalledDatabase helper class as public statics and keeping the Panel2 version of List, because a list inside a navigator group must not match.

In this file I delete the local copy and call InstalledDatabase.PickFile. It returns the same Timer, so the using block still disposes it after Start returns. The behaviour has to stay identical: same interval, same control matching, one click only. The existing file-dialog tests, and the media test, which now relies on the Panel2 lookup in place of "ctl_list", should pass unchanged. That is the check.